Printing a plan through a print dialog, such as the 予防サービス計画, does not run in a clean order: the dialog, the print and the reset afterwards are tangled. Each print should show the dialog once, preview once on OK, and start the next print as A4.

Abstract印刷_ダイアログ declares DoPrint with Overloads rather than Overrides, so it only hides the base method. It shows the dialog and, on OK, casts Me to Abstract印刷 and calls DoPrint. The cast does not change virtual dispatch, so the call goes to the subclass override. In this class that override calls MyBase.DoPrint, which probably binds to the hiding dialog version and reopens the dialog. Calls made through an Abstract印刷 reference probably skip the dialog entirely.

I make the dialog DoPrint a real override and add a protected overridable step that runs after OK. By default it calls the base DoPrint to open the preview. This class and its siblings (報告連絡管理, ケア記録, 福祉用具, 居宅サービス計画書) override that step instead of DoPrint. Here the IsA3 reset moves into it and a comment is updated. The IsA3 reset now runs only on OK; I still need to check that a cancelled dialog never sets IsA3. Tests should cover three things: on OK the dialog shows once and the preview once, with IsA3 False afterwards; on cancel there is no preview; and a call through the base type still shows the dialog.